The code comments in the App.Export catalogue and session classes are written in German, while the people maintaining the code work in English. The summaries and inline comments on CatalogContext and the classes around it should read in English. Domain terms such as Kostenstellen, Bezeichnung and the UI labels stay as they are, and no behaviour changes. This lets new maintainers understand how the lists are loaded and shared without translating.

CatalogContext holds the selection lists from RH.xml and the function list from RG.xml. Its summary explains that LoadData and LoadCatalog create a fresh instance on each read through CatalogStore.SetContext or DataRepository.uq. An inline note says that no reader resets _kostenstellen, so entries collect there. Another note on SetProductGroups says LoadData passes a new, empty list and the entries end up in the same list as with gax. All of this is in German, as is the "Leerer Konstruktor" remark. These comments describe non-obvious sharing between names, so losing their meaning in translation would hurt. I want each English sentence to say exactly what the German said, no more. I keep identifiers and domain words like Kostenstellen unchanged, because they match field and method names and the data. Odd names like aqa, uq and gax stay as they are. Their purpose is unclear, and renaming them is a separate job.

The same translation goes through the sibling classes: cu, AppSession, VdiRecord, FeatureRecord, RecentFileEntry, CatalogStore, DataRepository and the thin subclasses. That keeps the namespace consistent. Other files may also still carry German comments and need a look. Only comments change, so the existing behaviour tests are unaffected. A build is enough to confirm nothing outside comments was touched.